Repository and service tests need a real ppserver database that matches what a fresh install produces: the base schema, then brought up to date by UpdateDB. Today only the UpdateDB tests can build that state. Other tests should get it without duplicating the setup steps.

Inside the UpdateDB test class, ResetDatabase drops and recreates ppserver with utf8 and loads sql/base_schema.sql. RunProgram launches ZENRIREN.UpdateDB.exe under mono. Both are static and private, so nothing outside that class can reuse them. I want a shared test helper that rebuilds the database once per run. It should delete pp/settings.ini first, then run UpdateDB, so repository tests see the same schema as a fresh install. I could copy the SQL reset and the process launch into the new helper, but then the two copies would drift apart. Widening both methods to internal keeps one definition inside the test assembly without making them public API.

The helper has to guard with a ready flag so the expensive rebuild runs only once. I still need to check that the UpdateDB tests and the repository tests don't interleave against the same database. The UpdateDB tests reset it themselves, which could wipe state the other tests rely on.